Loading a DWFx package has two problems. If extracting the archive fails, the temporary directory is not cleaned up, and the failure can be replaced by a second error from deleting a directory that may not exist. Inline image brushes on a page, whose image is named from the package root (for example "/Resources/logo.png"), do not get their texture resolved. Part names that point outside the extracted package should be rejected with a clear data error instead of being followed.

The loader creates a temporary directory name, extracts the zip there before entering the try block, and the finally block deletes the directory unconditionally. If ZipFile.ExtractToDirectory throws, the cleanup never runs. Moving the extraction inside the try fixes that. It also means the finally can now run when the directory was never created, so I guard the delete with Directory.Exists. Otherwise a missing directory would throw again and hide the real extraction error.

For image brushes declared inline on a Path, the page parser has to resolve the ImageSource relative to the package root, but it only receives pageDir today. I pass the extracted package directory through to XpsDataParser.ParseElement, with null for the argument before it, and make PartPath internal so the parser can use the same resolution rule. Keeping one resolver is better than having the parser join paths itself. The other files still need a check that the parser uses it.

PartPath currently unescapes the URI and combines it with either the package or the page directory, with no check. I normalise the result with Path.GetFullPath so ".." segments collapse first. Then I require the path to start with the full package directory plus a directory separator, compared ordinally. The trailing separator keeps a sibling directory whose name merely shares the prefix from passing. Anything else throws InvalidDataException naming the URI. A test should cover an inline ImageBrush using "/Resources/logo.png" ending up as the mesh's TextureFile. Ideally it should also show that a "../" part name is refused.